Saving an image more than once can leave stale handlers on the save source. When a load fails, the opened handler stays attached, and the reverse happens on success. Later saves then stack up duplicate callbacks. Each save should leave no handlers behind, whatever the outcome.

Each save probably attaches both ImageOpened and ImageFailed to this.data.SaveSource. The two callbacks clean up differently. bitmap_ImageFailed resets saving, detaches only ImageFailed and calls ShowSaveMessage(false). bitmap_ImageOpened resets saving and detaches only ImageOpened before writing to the MediaLibrary. Whichever path runs, the other handler stays subscribed. Once a save attaches a fresh pair again, the leftover one fires twice. A success could then write the image to the library twice, or a failure could show the failure message twice.

The smallest fix is for each callback to detach both handlers. Removal with a newly created delegate works because equality depends on target and method. Removing a handler that is not attached does nothing, so there is no harm if the other one was already removed. The existing comment in the failure handler should say that both handlers go. A test should run a failed save followed by a successful one and check that the image is written exactly once. It should also run two successful saves in a row and check the same.